The image viewer's size dialog cannot be opened for a particular picture. It has no way to take the picture's width and height, to say whether it is asking for a new size or a crop size, or to prefill the values last entered. Resize and crop from the viewer need all three to work.

SizeForm already has fields for width, height, originalSize, the reSizemode flag and cancel, but there is no constructor that fills them from a caller's picture. The viewer's resize and crop actions need to open the dialog with the image's dimensions and the chosen mode. I will add a constructor taking w, h and a bool resizeMode. It runs InitializeComponent, stores originalSize, sets reSizemode, and sets cancel to true so that closing the dialog counts as a cancel until OK is pressed. The title comes from Global.Text_Filesize in resize mode and from Global.ToolTips_crop in crop mode.

I prefill the text boxes from the ini file's "ImageViewer" section. Resize mode reads SizeW and SizeH, plus SizeWP and SizeHP for the second pair of boxes. Crop mode reads CropX and CropY and leaves the second pair untouched. Empty ini values should give empty boxes. Whether OK writes these keys back to the ini still needs a look. A test should clear all six keys, then drive open, crop, resize and save through the viewer.